Turning automatic gain control on or off in the app never reaches the audio service, so the setting silently does nothing. Volume or mute changes on the headphone, rear headphone, digital mic, rear mic and line-in endpoints also fail to refresh the app's volume display, unlike the other volume messages. The comment beside the shutdown check also misdescribes what a second instance broadcasts. AGC requests should reach the service, these endpoints should update the UI, and the comment should be accurate.

When the app builds a message for the service, the switch over the request type sets wParam and lParam only for the cases it lists. An AGC request (UwpRequestType.AGC) has no case, so it falls into the empty default and never gets a service message type. I am giving it a case that sends the AGC-changed message (_Nortazo_AGC_STATE_CHANGED_MSG) with the request's Value as lParam, as the existing case just above does. The names this file uses differ from those declared in the enums, so I am adding aliases with the same values to the enums rather than renaming the switch. Because aliases share values, two names for one value in the same switch will not compile. The SPK and MIC messages already get aliases of their own, so I am adding only the five unaliased _Nortazo_VolumeMute_* members to the group that calls SysVolumeChangedEvent. Other places that may need these names still need a look.

The shutdown branch still fires AppShutdownEvent only when LParam equals 61423. Its comment claims a second instance broadcasts that value with wParam 1 to shut the app down, and that other payloads are logged, but nothing here logs them. In the second-instance code, wParam 1 is the activate message, so I am correcting both comments. A test should check that an AGC request produces the AGC message carrying Value, that each of the five messages raises SysVolumeChangedEvent with its wParam and lParam, and that a shutdown message whose lParam is not 61423 does not raise AppShutdownEvent.